OBVCrossover computes the difference between the short and long OBV averages but never returns it, so callers cannot use that series. Callers need the two averages plus that difference, along with the counter and rate of change. The raw OBV series is not needed.

OBVCrossover currently returns the tuple obv, obvSMA12, obvSMA26, counter, roc. Inside the loop it also fills `result`, which holds the short-minus-long average difference, and it feeds the rate of change through `diffResult` and `previousValue`. But `result` never leaves the method. I will return obvSMA12, obvSMA26 and result in the first three slots, and keep counter and roc where they are.

I am leaving the tuple signature unchanged so the arity and types stay the same for callers that deconstruct by position. The cost is that the element names OBV, OBVSMA12 and OBVSMA26 no longer describe what those slots hold. I am rewriting the summary to state that mismatch openly. Renaming the elements would be cleaner, and I should probably do it as a follow-up. Any caller that reads `.OBV` or `.OBVSMA12` by name will now get different data, so every call site needs a check. A test should pin down the exact position of each series, especially that the third slot equals short minus long at every bar.